The game timer shows impossible readings such as "0:60" at 59.6 seconds, and it runs half a second ahead, so 125.6 s reads as 2:6. The seconds field should show only whole seconds already elapsed, stay within 0–59, and agree with the in-game GUI timer.

In GameTimer.Update, Timer accumulates Time.deltaTime, Minutes is Mathf.Floor(Timer / 60), and Seconds is Timer % 60. The text then adds Mathf.RoundToInt(Seconds) to the minutes and a colon. Minutes are floored but seconds are rounded, so from x.5 seconds into a minute the seconds value rounds up. That gives the 0:60 reading and a display half a second early. Flooring with Mathf.FloorToInt keeps seconds consistent with minutes and stays between 0 and 59. Rounding Timer itself before the split would remove 0:60 but keep the early display, so I prefer the floor. Zero-padding stays out of scope here, and the comments on the example values need updating.

The myGui code does the same rounding with Mathf.RoundToInt(Timer % 60), so it gets the same fix. Other timer displays probably need a look too. A test should check that 59.6 shows 0:59, 60.0 shows 1:0 and 125.6 shows 2:5.